The config classes expose more entry points than the game uses. GameConfig has a second way to be built, a public constructor that takes a GameConfigTO and quietly yields an empty config for null. It also has a by-id lookup for in-app purchase timeline steps that keeps its own map. Several polymorphic base classes (world events, client contexts, contest settings, requirements, timeline steps) carry factory helpers that appear to have no callers. I want this unused surface gone, leaving one clear way to build a config. Less surface means less to keep consistent and less to misuse.

Today GameConfig can be built in two ways. There is a public constructor that takes a GameConfigTO, populates when the record is non-null and otherwise leaves an empty config. There is also the static CreateAndPopulate, which calls that constructor with null and then runs Populate itself. Having both is confusing. The constructor's null tolerance hides a missing record behind an empty config instead of making it visible. I will remove the explicit constructor. The class then falls back to the implicit parameterless one, and CreateAndPopulate becomes `new GameConfig()` followed by Populate. Any caller that does `new GameConfig(to)` or `new GameConfig(null)` must move to CreateAndPopulate or the parameterless form. I still need to look through the project for those calls, and for anyone who relies on getting an empty config from null.

The second piece is inAppPurchaseBundleTimelineStepsById and GetInAppPurchaseBundleTimelineStepById. Steps are probably reached through their timelines rather than by id, so the map and its lookup are likely dead weight. Before dropping them I will confirm there are no callers. In Populate, the Stub call for inAppPurchaseBundleTimelineSteps will keep filling the list with InAppPurchaseTimelineStep.CreateStub(this, value), but it will pass null for the map. Stub already takes null there for pvpBattleConfig, fonts and faqCategories, so it handles a missing map. The other by-id maps, such as campaignGroupsById and canvasesById, stay as they are.

I could keep the constructor and just mark it obsolete. A second public way to build the object is exactly what I want gone, though, and the compiler will point at every stale call once it is removed. The same reasoning applies to the polymorphic bases. The CreateAndPopulate helpers on InAppPurchaseTimelineStep and RequirementTemplate go. The CreateStub/CreateAndPopulate pairs on WorldEvent, ClientContext and ContestConfigTemplate go as well, along with InShopContext.CreateStub. The class comments on those bases then need rewording, because they should no longer describe a factory that picks the kind. Where a base's CreateStub is still used, as with InAppPurchaseTimelineStep from GameConfig, it stays.

The edge cases are mostly about null and ordering. Removing the constructor's null guard does not change that CreateAndPopulate(null) goes straight into Populate with a null record, since CreateAndPopulate already calls Populate itself without that guard. Populate probably dereferences it, so I need to check whether any caller passes null and decide whether that caller should handle it first. For the steps list, the order and count of entries must not change just because the map is no longer filled.

Tests should pin down a few things. A config built through CreateAndPopulate from a record with timeline steps still exposes inAppPurchaseBundleTimelineSteps with the same entries in the same order. GetInAppPurchaseBundleTimelineById and the other remaining lookups still resolve. The parameterless construction yields a usable, empty GameConfig. Beyond that, the project must build with no references left to the removed constructor, lookup or factory helpers.